The numeric text box lets the user type a decimal number only with the Hungarian separator, but it formats and parses using whatever the thread culture is. On a machine whose culture is not Hungarian, a typed "3,5" can be misread or thrown away when focus leaves, and values can be displayed with a separator the user cannot type. Formatting, parsing and input checking should all follow Hungarian conventions, whatever the machine's locale.

Right now `IsNumericInput` builds a hu-HU `CultureInfo` and takes the decimal separator from it. That means the comma is the only separator the user can type. But `Formatted` calls `String.Format` and `value.ToString()` with no culture. And `_textbox_LostFocus` calls `Double.TryParse(_textbox.Text, out value)`, which also uses the current thread culture. Under an en-US thread culture, the text "3,5" is either rejected or read with the comma as a thousands separator, so the value clamps or resets wrongly. The display also comes out as "3.5", which the user then cannot edit back. The existing comment even admits this mismatch.

I'll pin all three to hu-HU instead of making input validation follow the thread culture. The Hungarian separator is already a deliberate choice in `IsNumericInput`, so display and parse should agree with it. For parsing I'll pass `NumberStyles.Float | NumberStyles.AllowThousands` with the hu-HU culture, so that formatted output containing group separators still parses back. I'll also update the `ValueChanged` doc comment: the default mask "0.0" now gives "3,5", not "3.5". The comment in `IsNumericInput` gets rewritten to describe the now-consistent behaviour. A test should run under a non-Hungarian thread culture. It should check that a Value of 3.456 displays as "3,5", and that typing "3,5" and losing focus yields 3.5, clamped to MaxValue where that applies.